In WriteNanoIni, the local array of lines written to the app ini file is named azdkLines. That name says nothing about what the lines are: a section header plus the add-in path. It should get a descriptive name so the method is easier to read. Behaviour must not change.

WriteNanoIni builds a two-element array of AppIniHeader and addinFilePath. If the ini file exists, it reads the file in code page 1251, appends the array when the header is missing, and writes the file back. If the file does not exist, it writes the array as the whole file. The array is named azdkLines, and it is unclear what "azdk" means here. The comment above it already calls it "the section", so I'll rename it to sectionLines to match.

This is a rename of a local variable only. Its three uses must all change together: the declaration, the AddRange call, and the WriteAllLines call in the else branch. Nothing outside the method refers to it. The encoding, the header check and the write paths stay as they are. A test only needs to confirm that both the new-file path and the append path still write the header followed by the add-in path. I'm doing similar naming cleanups elsewhere in the installer and add-in at the same time.